The CRM definition model can't be passed to the shared upload/sync code the way its sibling CRM models (guarantor AR, adjustment types) will be. That code expects a record ID, a change-detection hash, an encrypted serialized payload and a row count. The model should expose these so definitions sync like the others.

Right now the definition model carries only its plain data properties (DefinitionID, DefinitionType, DefinitionName, PracticeID) and a GetRowHash method that hashes the tilde-joined fields. Whatever consumes these records for upload looks for an original ID, a reference record ID, an encrypted object string and a length, probably by name or by reflection. This model offers none of them, so definitions can't go through that path. The guarantor AR and adjustment type models are getting the same four members, so I'll match their shape exactly instead of inventing a separate adapter.

All four are read-only computed properties. OriginalID returns DefinitionID, TngApiReferenceRecID reuses GetRowHash, ObjectString is the encrypted JSON of the record itself, and Length is fixed at 1. Each one has to carry JsonIgnore and BsonIgnore. ObjectString serializes this, so without JsonIgnore it would try to include itself, and the extra members must not show up in the JSON or in LiteDB storage. A test should pin down that the serialized JSON contains only the four data fields. It should also check that TngApiReferenceRecID equals GetRowHash and that OriginalID tracks DefinitionID.